The helper that decides which conflicting lock files to delete takes a `name` argument that it never uses. The comment above the cleanup loop also claims the loop deletes this requester's files, but the check only matches our own file or expired ones. Tidy this up so the signature and the comment match what actually happens.

When conflicting lock files show up for `item.OriginalLocation`, the loop walks `files.Items` and deletes each file that `IsOwnFile` accepts. `IsOwnFile` returns true only when the file's Id equals `ourFile.Id`, or when its `ModifiedDate` plus `GoogleDriveLock.ExpiryMilliseconds` is earlier than `DateTime.Now`. It never reads the `name` parameter, so the comment's talk of deleting "files of this requester" describes behaviour that does not exist. I could instead add name matching to make the comment true. That would change which locks get deleted, and other holders could lose locks they still need, so I keep the behaviour and make the code say what it does.

The change is to drop `name` from the private method and its one call site, and reword the comment to "our own file along with stale ones". The method is private, so other callers are probably limited to this class, but I'll search for any other uses before removing the parameter. Behaviour doesn't change. If tests exist, they should still show that our own file and expired files are deleted, and that a fresh file belonging to someone else is kept.